A delete query that is given field values but no where conditions (as when a record is cleared) produces a bare DELETE over the whole table. It should delete only the rows matching those field values, so that clearing one record does not wipe the whole table.

Today the Delete case builds "DELETE FROM" plus the table name plus WhereSql(), and ignores _fields entirely. A caller that describes the row to remove by adding field parameters, the way a ClearRecord does, instead of adding where conditions, gets whatever WhereSql() makes of an empty _where. Probably that is nothing, so the statement runs against every row of the table. That is the bug.

I keep WhereSql() as the path whenever _where has entries, so existing deletes behave as they do now. Only when _where is empty and _fields is not do I build a WHERE clause from the fields: each is Name(f.Field) = ValueSql(f, i), joined with AND. Using ValueSql with the same index as the Insert case keeps parameter naming consistent. A delete with neither fields nor where conditions still takes the WhereSql() path. A test should pin down that a field-only delete removes just the matching rows and that where-based deletes are unchanged.